In HashsetPool, the private helper that takes a pooled set from a group's list is called GetList. That name suggests it returns a list, when it actually removes and returns the most recently pushed HashSet. Readers of the lookup loops get misled. The helper needs a name that says what it does, with no change in behavior.

The lookup walks from fromGroupIndex toward toGroupIndex. It goes up while i <= toGroupIndex or down while i >= toGroupIndex, and calls the helper on each _arrayOfHashSetByGroupIndex[i] until it gets a non-null set. The helper takes a List<HashSet<T>>. It checks lst.Count == 0 for the empty case, and its doc comment says it takes the most recently pushed set. So it pops from the end of a stack-like list. The name GetList has it backwards: the list is the argument, and a single HashSet is the result. PopLast says both that the set is removed and which end it comes from.

This is a pure rename, so the body, the empty-list handling and the loop bounds all stay as they are. Only the two call sites in the ascending and descending loops have to follow. The method is private, so nothing outside the class should depend on it, though I'll search to confirm. Existing pool tests should pass unchanged. No new test is needed beyond a build and the current debug-build checks that pooled sets were cleared on push.